Setting an explicit Left or Top position on the control currently turns Center on, and clearing it turns Center off. That is backwards. An explicit coordinate should disable centering, and resetting it to empty should restore centering. Fix the behavior and its documentation.

Right now the Left and Top setters assign Center from the comparison against Unit.Empty using inequality. So giving a real coordinate makes Center true, and setting Unit.Empty makes it false. The summary comment describes exactly that inverted rule. Logically, a caller who positions the element at a specific Left or Top wants it placed there, not centered. Clearing the position is the natural way to ask for centering again. The fix is to flip both comparisons to equality and correct the comment to match.

I keep the "last one set decides" rule, so setting Left to a value and then Top to Unit.Empty leaves Center true. That is a bit odd, but it is documented and not worth redesigning here. I am not touching the Center setter, whose body still needs a look. Tests should check that a non-empty Left or Top makes Center false, that Unit.Empty makes it true, and that the last assignment wins when both are set.